Freshly constructed protocol messages such as M2C_SelfData leave their string and nested-object fields null. Packing them or calling DefaultToString before every field is set can then throw or give output that depends on the packer. New instances should be usable as they are, like the array fields that already default to empty.

In M2C_SelfData, pName, pMessage and pInviteId start as null, and ResourcesData has no default. The existing comments say DefaultToString calls ResourcesData's ToString, so a new instance throws there unless the caller sets it first. For the null strings, the result of packing or printing depends on how the packer and string concatenation treat null. The array fields such as Map already default to empty arrays. I'll give the strings string.Empty and ResourcesData a new M2C_Resources, and drop the comments that describe the null behaviour.

The same pattern appears across many protocol classes, so the related messages get the same treatment: C2M_FinishTutorial, C2M_CreateBattle, M2C_BattleResult, M2C_EnergyResume and the others. Where a nested field can still become null, such as Leader in a message that packs it as the last field, I'll pack an empty DB_HERO_DATA in its place, matching the "{}" that ToString writes. Initialising at the declaration is better than adding null checks at every ToString or Pack call, because unpack and parse still overwrite the defaults. Tests should cover two things: a default-constructed M2C_SelfData packs and prints without throwing, and it round-trips with empty strings.